When the player monster takes a second hit while it is still flashing white from the first, it stays white for good. After any sequence of hits, the monster should always go back to its normal colour once the flash ends.

Right now `DamageCoroutine` reads `monsterRenderer.material.color` each time it starts, sets the material to white, waits 0.3 s, and then restores whatever it read. If a second hit lands inside that 0.3 s window, the second coroutine reads white as the "old" colour. The first coroutine restores the real colour, but the second one then puts white back, so the monster stays white.

I could stop the running coroutine before starting a new one, but that would still capture white unless I also restore the colour first. A cleaner fix is to record the base colour once, in the initialisation where `Expirience` is reset and the settings are read. I'll keep it in a `color` field and have every flash restore that. Overlapping flashes then all end on the same value.

The catch is that if something else later changes the monster's colour on purpose, the flash would overwrite it. Whether anything does that probably needs a look. The doc comment should say where the colour comes from.

The test should do the following:
- Record the renderer colour.
- Hit the player.
- Hit again a few frames later, during the flash.
- Run well past 0.3 s.
- Assert that the colour equals the recorded one.